Several combat tests each repeat the same four lines: look up the scenario manager, spawn an enemy of some type on tile 20 through the combat manager, then find the newest child of the enemies parent and get its MonsterController. The copies add noise to the tests and would drift apart if the way a spawned monster is found ever changes. I want one shared way for these tests to spawn a monster of a given type on tile 20 and get its controller back. The tests should be shorter and still check exactly what they check now.

Right now the wood-soul test and the BOSS2 test both call scenario.combat_manager.SpawnEnemy with scenario.grid[20].position and block id 20. They then take enemies_parent and read GetChild(childCount - 1) to reach the monster that was just created. The BUN test spawns the same way but never reads the monster back. The class already has small static helpers for this kind of thing, such as the one that returns the first child under "/Enemies" and Until, which waits on a condition. So a spawn helper fits the pattern already in the file.

I'll add a static helper that takes a Monster.type, does the spawn on tile 20, and returns the last child's MonsterController. Each call site then becomes one line. The BOSS2 test can chain hitMonster directly onto the result. The BUN test can call the helper and ignore the return value, which keeps its behaviour the same. I'm keeping the tile fixed at 20 and not adding a parameter, because every caller uses 20 and a parameter nobody varies would only be noise. I'll note the tile in a comment.

The "last child is the new monster" assumption is the same one the inline code already makes. It only holds if SpawnEnemy adds the instance under enemies_parent right away, before it returns. Moving that logic into one place changes nothing about it. If it ever turns out to be wrong, there is now a single spot to fix. In the BUN test the local scenario variable still has to stay, because the under predicate reads scenario.nodes. Only the spawn line itself changes there. The wood-soul and BOSS2 tests no longer need their own scenario or enemies locals.

No production code changes, and no new assertions are needed. The check is that the existing tests still pass unchanged. The BUN test should still see the monster step onto a new tile, the wood soul should still die after attacking, and BOSS2 should still set boss2_defeat to "1" and leave one CRYSTAL in the bag.